Offset values typed into the offset table are not stored as typed. Entering something like 0.1 for X, Y or Z leaves the offset holding a nearby but slightly different number, and that inexact value is what gets saved and read back when the project is reopened. The position table has the same problem. Offsets and positions should keep exactly the decimal value the user entered through editing, saving and reopening, because these values drive motion and must not drift from what was typed.

The X, Y and Z setters in the offset row view model keep the raw text and pass it to ValidateDoubleValue. Despite its name, that helper parses with float.TryParse and hands back a float through its out parameter. The setter compares the float with the model value using Equals and then writes it to the model. The model fields are probably double, so the float is widened on assignment. A value such as 0.1 therefore arrives as the double nearest to the float 0.1, not the double nearest to 0.1. That value is then saved, so the error carries through a reopen.

The fix is to parse as double from the start. I'll change the out parameter of ValidateDoubleValue and both TryParse calls, the normal path and the trailing-dot path that appends "0", to double, and change the local newValue in each of the three setters to match. I'm not rounding the widened float back to a shorter decimal form, because that only hides the error and still loses digits for longer inputs. The rest of the validation is unaffected by the type: empty input yielding 0 with an "Empty Input." error, and the en-EN culture with NumberStyles.Float. Equals now compares double with double, so re-entering the same value still returns early.

The position table view model has the same float-based helper. Its X, Y, Z, velocity, acceleration and deceleration setters need the same change, and the sign checks (>= 0, <= 0) still apply. A test should set positions and offsets from text such as "0.1" or "0.3", save the project, reopen it, and assert that the model values equal those exact doubles. Pallet deltas recomputed on load may also need attention so they read back as typed.